The debug panel that the build code assembles has cheat toggles (keep alive, prevent charging, always perk, max card) and two sliders (accuracy and agility modifiers). None of them does anything yet, because nothing ties a control to its setting. They should set their panel properties the same way the prefab's inspector would, so testers can use the cheats in a built debug panel.

Right now this routine wires the debugger's buttons by adding a Button per handler and hooking up onClick with a runtime listener. It also fills allEnemies with every Combatant resource that isn't an archetype's hero prefab. The panel's toggles and sliders get no listeners at all, so flipping KeepAliveToggle or dragging AccuracyModifierSlider leaves KeepAlive or AccuracyModifier unchanged. Because the panel is probably saved as a prefab, a plain AddListener like the buttons use would only live in memory and would not be serialized. I want persistent listeners, which is what the inspector creates. UnityEventTools.AddPersistentListener needs a UnityAction<T> whose target is a UnityEngine.Object, so I build it from the property's setter with CreateDelegate on the panel.

A small generic Bind<T> keeps this to one line per control and covers both bool toggles and float sliders. I use nameof so a rename fails at compile time. If a property has no setter, GetProperty or SetMethod returns null and this throws, which is acceptable at build time. UnityEventTools is editor-only, so this file probably needs the UnityEditor.Events and UnityEngine.Events usings. A test should build the panel and check that each control event has exactly one persistent listener whose target is the panel and whose method is the matching setter.